The marks-entry reads on scholasticMaster store their result lists in the object's public list properties, so each call overwrites the lists from the last one. If one instance serves concurrent requests, one request can end up with another's marks or assigned tools. Each call should keep its own lists, so the results it returns belong only to that call, whatever the concurrency.

Right now both marks-entry methods in this partial class, after reading @Rcode and @Rmessage, assign fresh lists to the instance members objScholasticStudentsMarksList and objScholasticAssignedToolsList and then fill them from the dataset. That makes the instance stateful: a second call replaces the first call's lists, and two overlapping calls on a shared scholasticMaster can append into or swap each other's lists before the response is built. The summary comment even documents this "latest call wins" behaviour. I could add locking or insist on one instance per request, but nothing about these reads needs shared state. The simplest fix is to declare locals with the same names, so the existing fill and response-building code binds to them without further edits. Where a method in this class refers to the lists with an explicit this., that reference also has to drop the this. so it uses the local. I have seen this pattern in two sibling methods.

Other readers across the partial class follow the same pattern: the remark/result and compile-sheet methods, the lock/unlock reader, the co-scholastic and discipline readers. They need the same treatment, and their doc comments have to change too. The public properties stay, but these methods stop filling them. Any caller that reads the property after a call, instead of the returned response, will now see it unfilled, so I should probably check for such callers. A test should run two calls with different inputs on one instance, even at the same time, and check that each response holds only its own rows.